The main window no longer builds. The startup machine's events, including Stopped, now use different delegate types, so the window's subscription to Stopped fails to compile. Its references to Mouse also need to resolve to WPF's input class. The window should compile and still react when startup stops.

Right now the window subscribes to StartupMachine.Instance.Stopped by constructing a StoppedEventHandler around OnStopped. The Stopped event is now declared as kudu.StartupServiceStoppedDelegate, and C# won't convert one delegate type to another, so that line fails even if OnStopped's signature is fine. I could drop the explicit construction and write "+= OnStopped". I'd rather name the new delegate type, though, so the line keeps the file's current style and the type stays visible. OnStopped's parameters still need a check against the new delegate's signature.

For Mouse, the unqualified name is probably ambiguous now between System.Windows.Input.Mouse and another Mouse type brought in by one of the namespaces this file imports. That needs a look. A using alias pins it to WPF's Mouse without qualifying every use.

Any other subscriber to StartupMachine's events, such as Initialized or Started, that constructs an old delegate type needs the same update; LoginWindow's "LoginFailed += OnLoginFailed" names no delegate type and needs none. A test should confirm the project builds and that raising Stopped still reaches OnStopped.